Drawing the bottom shadow of the custom grid leaks memory and GDI resources when a non-zero bottom intensity is set. Every column of the shadow creates a new adjusted image that is never released, so long-running or frequently repainted grids steadily consume resources. The leak should stop.

In the loop that walks xx from X to MaxX, each pass checks _DataGridView.Shadow.BottomIntensity. When it is non-zero, the code calls GfxLib.Images.IntensityChange on BottomImage and passes the result straight to g.DrawImage. That result is probably a fresh Image, and nothing disposes it, so every pixel column of every repaint leaves an undisposed bitmap behind until the finalizer gets to it. The else branch draws BottomImage directly and owns nothing new, so it stays as it is.

The smallest fix is to wrap the IntensityChange result in a using block around the DrawImage call. I also put braces on the if branch, though the else would still bind to it without them. Creating the adjusted image once before the loop would be cheaper, but I am keeping the change local to the leak. It is still worth checking whether IntensityChange ever returns the source image itself, because disposing that would break later draws. A test should repaint repeatedly with a non-zero intensity and confirm the GDI handle count stays flat and the shadow still renders.